When the user is batting and the current match record has no saved batting order, the batting order should fall back to the default of players 0 to 10. Today every slot ends up as player 0, so the lineup is wrong.

When `currentMatchRms.battingOrder` is null, the code stores the freshly created `new int[11]` on the record. It then reads `battingOrder` back from the record. By the time it checks `battingOrder == null`, the value can never be null. So the default fill from 0 to 10 only runs when `isUserBatting` is false. For a user-batting match with no saved order, the array keeps its zero defaults and every position points at player 0. The comment above the assignment already expects that case to get the default order.

I want to record whether a saved order existed before touching the record, as `isOrderSaved`, and use that flag in both checks. I could move the null test above the assignment instead, but a single flag keeps the two conditions in step. It does not change how many times the record is read. Because the record and the local variable hold the same array, filling `battingOrder` also fills the stored order, so nothing else needs to change. A test should cover three cases. A null saved order with the user batting should yield 0 through 10, both locally and on the record. A saved order with the user batting should stay untouched. When the opponent bats, the default order should still apply.